Several methods in the AppDomainUtils helpers compute a value, store it in a local variable, and then return that variable unchanged. The same pattern shows up in other ZenveFen code. These throwaway locals make simple methods harder to read and trigger "redundant local" style warnings. Clean them up without changing what any method returns.

In the method that builds a file path under the user's ApplicationData folder, the code combines the base folder with productFolderNEW. It then calls GetFullPath with FileExistsAction.None, assigns the result to sFullPath, and returns that local. The folder-returning method works the same way: it combines sBaseMyAppData with productFolderNEW into sPath2FileNameFromAppData and returns it. Neither local is used anywhere else, and both sit next to stray blank lines with trailing whitespace. I'll return the expressions directly. sPath2FileNameFromAppData stays in the first method because GetFullPath needs it as an argument.

The same cleanup applies to a few other methods: the element-picking service, the projected line comparer, and the category-name provider. I'm keeping this purely cosmetic, so there are no renames or signature changes. Evaluation order and side effects stay exactly the same. Existing tests only need to confirm that the returned paths are identical, for example that the folder path still equals ApplicationData combined with the product folder.